Upgrading a deployment does not leave it with the label I give. The upgrade request sends the label as plain text, while creating a deployment sends it base64-encoded, which is the form the management API expects for labels. An upgrade with label "v2" should leave the deployment reading back "v2", as a new deployment does. Separately, two management calls load their client certificate in an awkward two-step way, unlike the rest of the file. They should load it simply from the file path.

In the upgrade method, the UpgradeDeployment body template is filled with mode, package URL, base64 configuration and Label through string.Format, without XML escaping. Its comment already notes that the label goes in exactly as given, unlike CreateDeploy, which base64-encodes it first. The service decodes labels as base64, so a plain label is probably rejected or read back as something other than what the caller passed. The fix is to encode Label just before formatting, the same way CreateDeploy does, with Convert.ToBase64String over Encoding.Default.GetBytes, so create and upgrade behave the same. I keep Encoding.Default to match CreateDeploy, not UTF-8, so a label round-trips the same way whichever call set it.

Encoding the label also changes what the body comment should say. A base64 label cannot contain '<' or '&', so the label no longer breaks the XML. Only mode and PkgURL are still inserted raw, and the comment should list just those two. I do not touch escaping for those two here.

Two other methods build an empty X509Certificate2 and then call Import(CertificatePath). The path constructor loads the same file in one step and reads more simply, so I use it and update the comment that refers to Import. Behaviour should not change.

A test should upgrade a staging deployment with label "v2" and a changed configuration file. It should then assert the call succeeds, the label reads back "v2", the decoded configuration matches the file, and the instance count follows the new configuration.